Turning off diagonal movement in the 2D pathfinder breaks pathfinding completely. Instead of getting routes made only of straight horizontal and vertical steps, the search stops right after the start node and returns no usable path. We want MoveDiagonal set to false to mean "four-way movement", not "no movement". A request to a point up and to the right should then produce a path of axis-aligned steps only. Separately, when the start tile is blocked and a nearby walkable tile is used instead, that substitute start node should follow the same y convention as a normal start node.

In the search loop, a popped node that is not the goal only reaches NeighbourCheck when MoveDiagonal is true. With it false, the else branch never runs, so the start node is popped and nothing is added to the open list. The search ends there. MoveDiagonal is acting as an on/off switch for expansion, when it should only decide which neighbours count. The fix is to always call NeighbourCheck and move the diagonal decision into it. Inside its 3x3 loop, the existing test already skips the centre cell. I extend that test so a cell is accepted only if MoveDiagonal is set or the cell shares a row (y == currentNodeY) or a column (x == currentNodeX) with the current node. That gives eight neighbours or four. I prefer this to a second, separate four-direction loop, because the bounds check, walkable test and closed-list test stay in one place. The summary comment on NeighbourCheck should say it expands four neighbours without MoveDiagonal.

The start-node helper has an inconsistency. When the start tile is walkable, it returns a node with PosY as passed in, which is the negative y a start node carries. When the tile is blocked, it scans rows from -PosY-1 to -PosY+1, so its loop variable Y is the positive array index, and it returns that positive Y. I negate it so the substitute start matches the normal case. NeighbourCheck takes the absolute value, so expansion works either way. Other readers of the start node's y probably expect the negative form, and that still needs a look.

A test should pin down the orthogonal case. With MoveDiagonal false, a FindPath from a point to one offset by 1.5 in x and 1 in y should return a path in which every step shares x or y with the previous point. It should also check the step count for that grid. The existing diagonal path test should keep passing unchanged.